The after-installation code has grown hard to read and risky to change. The product's registry location is typed out as a literal string in several places across the project. The file-association extension is hard-coded where a shared definition should be used. Some locals are never used, and some names say the opposite of what they hold: the user-folder destination of a copy is called the "source" file. Other names are unclear. I want this tidied so each value lives in one place and names match their meaning. Behaviour must stay exactly the same for installs and upgrades.

The post-install steps read the product's installer properties from the registry in several places. One does it through Utilities.GetKey(), another through Registry.CurrentUser, and each spells out @"SOFTWARE\LORRATO\SecureBoxSync" itself. The same literal appears in the SSO/INI step and the version-patching step in other files. The file association passes ".idgard" as a bare string to PT_Installer_TalreRa.AssociatePt. If the product key or extension ever changes, every copy has to be found by hand, and one that gets missed would quietly read nothing.

I want every one of these sites to use the shared registry path, PT_Installer_WinRegistry.MSIRegistryPath, and the association to use PT_Installer_TalreRa.TalreRaExtenstion. The spelling of that name is odd, but I keep it because callers refer to it. There is an alternative: a private constant in this file. That would only move the duplication around, because the shared helper that looks up keys across registry views already works with an msiRegistryPath. Before switching, I still need to confirm that both shared values hold exactly the strings used today, the same key path and ".idgard". Otherwise this would become a behaviour change.

The rest is naming and dead code. In the database and Config.ini copy steps, the variable called sourceFile is really the destination in the user data folder, so it becomes targetFile. The unclear ralnoNiaSourceFile becomes databaseSourceFile, so it reads like the configIniSourceFile next to it. The two strPCName locals in the old-version checks are never read, so they go. strConnectionString only aliases pathOfdb, so the connection string can use pathOfdb directly. strRegValue is set to empty and then overwritten at once, so it can be declared where it gets its value. In the other files, IniFile used as a local name shadows the type, so it becomes iniFile. regKeyForWrite in the shared lookup only ever reads, so it becomes regKeyForRead. I drop the ToString() calls on values that are already strings, such as installedLocation and userDatabase.

Edge cases come down to making sure nothing shifts. The copy-if-missing checks still test the same user-folder paths and skip when the file exists, so an existing database or Config.ini is never overwritten. Collapsing strRegValue must leave the evaluation order the same. It is still registerkey.GetValue("MultiUser").ToString(), so a missing value fails the way it does today, into the surrounding try. This cleanup is not the place to change that. The CurrentUser-based version check must stay on CurrentUser and the GetKey()-based reads must stay on GetKey(). Only the path string changes, not the hive.

Other places probably need the same treatment. The remaining copies of the literal in the SSO/INI update and the patch-version check should move to the shared path too, so no stray copy of the key is left. I will search the solution for the literal and for ".idgard" to catch any I haven't touched. The @"Software\IDGARD" key used by the uninstall and old-version checks is a different key, and I leave it alone.

A test should pin down that the shared registry path and extension resolve to the same values the code used before. It should also check two copy cases. When Idgard.sqlite or Config.ini is missing in the data folder, it is copied from the install folder's DataFile directory. When one is already present, it is left untouched. A run of the version-patch path against a sample database would show that using pathOfdb directly still opens the same file.